Tests that change an application setting or the "Informes" connection string do it by rewriting the test host's configuration file on disk. The change persists after the test, leaks into other tests and later runs, and fails wherever that file cannot be written. The new end-to-end tests that run checks and their corrections against a SQL server also hang on any message box the tool shows, because nobody is there to answer it. Settings and the connection string should change only for the running test process. Message boxes should be answered automatically, with their captions kept so tests can assert on them.

Today `Ajuste` opens the executable configuration with `OpenExeConfiguration`, removes the setting, adds it back with the new value, saves the file and calls `RefreshSection("appSettings")`. The SQL server fixture does the same for the "Informes" connection string and refreshes "connectionStrings". Both write the test host's config file. That is slow and shared state, it outlives the test, and it depends on write access to wherever the runner keeps that file.

What the tool reads is the in-memory collections: `ConfigurationManager.AppSettings` and `ConfigurationManager.ConnectionStrings`. Both are locked read-only once loaded, so I cannot simply assign to them. I will clear the private `_readOnly` flag on `NameObjectCollectionBase`, set the value, and lock the collection again. For the connection string I will clear the private `readOnly` field on `ConfigurationElement` for the "Informes" entry and assign `ConnectionString` through a new helper on the environment class. The fixture will use that helper instead of saving, and it will drop its `System.Configuration` usage. These are private field names, so if `GetField` ever returns null the helper fails with a null reference rather than silently doing nothing. I need to confirm the names on the framework the tests run on. The connection string element is left writable afterwards, which I accept for tests. The fixture should also reload dbconfig.ini after writing it, since the tool now reads it in memory too.

Message boxes are the other blocker. The plan is a static watcher. A `System.Threading.Timer` scans `Application.OpenForms` every 300 ms and picks forms whose type name contains "MessageBox" and whose handle exists. On each one's own thread it records the caption, only if the form is visible, then sets `DialogResult` to OK, which closes a modal form. This only works if the tool's dialogs really are forms listed in `OpenForms` with such a type name. A native `MessageBox.Show` would not be caught, so I still need to check how the tool shows them. The watcher starts once, guarded by a null check, and never stops. The caption queue only grows, so tests should compare against what they themselves add.

Tests should pin down three things. A setting changed this way is visible through `ConfigurationManager.AppSettings`. The server-backed checks see the overridden connection string. Corrections that raise dialogs, such as those in the data tests after the watcher is started, run to completion instead of hanging.